The patient visit service needs a shared way to list a patient's inpatient files, and it has none today, so the visit endpoints cannot be served. For each inpatient record (ONKAYIT with YAT_POL = Y) the list should return:

- ward, doctor, responsible doctor and nurse
- room/bed and payer/policy
- admission, record and discharge data
- ICD-10 diagnoses and the presenting complaint

Newest records come first. Clinicians use this history on the visit screens, so it must show the same shape and values as the inpatient patient list.

Right now the patient visit service has no single query that builds a `PatientVisitDto` from the pre-registration table. The visit-listing methods probably expect a private query they can filter by patient or visit and then page or materialise. I need to supply it. The file also imports `Lanronix.SivitCare.Api.Services.Resources`, which probably isn't used here. I'll drop that import, but it is worth a quick check that nothing in the class relies on it.

The query starts from `_context.Onkayit` restricted to `YatPol == "Y"`, so only inpatient files appear. I want it to mirror `PatientQuery` in the patient service, so the two screens agree.

`ServisAlt` and `OdaBilgisi` are joined as left joins through `DefaultIfEmpty`. A file with no ward or bed assigned yet must still appear, with `Department`, `RoomBed` and `RoomNo` set to null. The single-valued lookups are correlated `FirstOrDefault` subqueries, so a missing lookup row yields null rather than dropping the visit. These are the doctor and responsible doctor from `DoktorBilgi`, the nurse from `Kullanicilar`, the payer from `Kurumlar`, the policy from `GrupTipi` and the complaint from `DigerBilgiler` by `MuayeneId`. I could use navigation properties instead, but the neighbouring query already uses this explicit join-and-subquery style against the same tables. Keeping to it avoids guessing at relationships that may not be configured.

A few details need care:
- `ProtocolNo` keeps the `YatPol == "Y" ? YprotokolNo : ProtokolNo` choice, even though the filter makes the first branch the only live one. It falls back to 0 and is converted to a string, because the DTO holds text.
- `Diagnosis` differs from the patient list. There the codes are joined into a string; here the DTO wants a list of `DiagnosisDto` with code and name. I'll project `TaniOnTani` joined to `Icd10` and call `ToList()` inside the projection, which EF Core should turn into a correlated collection.
- The diagnosis join is an inner join, so a diagnosis row whose ICD id has no `Icd10` match is silently left out. That matches the patient list's behaviour.
- `IsAccepted` is `Yatis == "Y"`, so a null `Yatis` counts as not accepted.
- Ordering is by `KayitTarihi` descending, so newest first.

The query itself does not filter by patient, so callers have to add that. I should check that each caller filters on `PatientId` or `VisitId` before materialising; otherwise a call could load every inpatient file. The DTO also needs every property used here to exist with compatible types. `DoctorId` is assigned `o.Doktor` directly here, whereas the patient list coalesces it to 0, so its nullability matters.

A test should seed a patient with one inpatient file and one non-inpatient file and assert that only the inpatient one comes back. It should also check:
- Two inpatient files come back newest first.
- A file with no ward, room or doctor is still returned, with nulls in those fields.
- Diagnoses come back as code and name pairs from ICD-10.
- `ProtocolNo` is the inpatient protocol number as text, or "0" when it is absent.
- The complaint text comes from the exam's other-information row.